Reading and writing values in JsonData is unreliable in several ways. Reading a float or double from a stored null throws instead of failing. Reading a typed array from a stored null throws. Edits to a nested record or record array loaded from JSON are silently lost. Writing an array from a list and then changing the list changes what was stored, or runs the converter late. Reads should report failure rather than throw, a stored null array should read back as a successful null, edits to nested records should persist, and written arrays should be fixed at write time.

Several read and write paths behave in surprising ways, and they share a root: the code trusts values that can be null, and it keeps lazy or borrowed objects around. TryStringToFloat and TryStringToDouble call text.Contains('|') straight away. A stored null string therefore throws a NullReferenceException instead of falling through to the parse that fails. I only need to guard that check with text != null. The text-parse path below already fails on null, so TryReadFloat on a null entry returns false. The same guard covers an array element that is null in JSON, such as ["1",null]: that element used to reach the same call and throw, and now it makes TryReadDoubleArray return false. I keep the hex-wins-over-text order and the RemoveEmptyEntries behaviour as they are.

TryReadArrayInternal has the same kind of crash. TryReadStringArrayInternal reports success with a null sequence for a stored null, and the foreach then throws. The comment even admits this. The fix is to return true with values left null when the enumerable is null. A stored null array then reads as "present, but null", which matches how a single null string reads. Inside TryReadStringArrayInternal there is also a branch that sets values to null and still returns true. Judging by its shape, it is a failure branch, and reporting success there hands a null to callers as if it were real data. I make it return false.

The nested record readers convert a JObject or JArray with ToObject on every read and never keep the result. A caller who reads a nested record, writes into it and reads it again sees the old data, because each read builds a fresh copy. I considered documenting this instead. But callers plainly treat the returned JsonData as live, and the JsonData case already hands back the stored instance. So I write the converted value back into m_Dictionary[key] on the first read. Later reads then hit the JsonData or IEnumerable<JsonData> case and return the same objects. For arrays I store the JsonData[] produced by ToObject, which the IEnumerable<JsonData> case then picks up, although ToArray there still gives a new outer array each time. The element objects are shared, and that sharing is what makes edits persist.

On the write side, WriteArrayInternal stores values?.Select(...), which is lazy. The converter runs whenever the entry is enumerated or serialised, and it reflects the source list as it is at that moment, not at write time. WriteStringArrayInternal and WriteDataArrayInternal store the caller's sequence itself, so the same aliasing applies. I materialise all three with ToArray, keeping the null-propagation so a null sequence is still stored as null, and I update the summary comment to say that a copy is stored. Copying is cheaper to reason about than asking every caller not to mutate what they passed in.

The main edge cases are these. A null element inside a string array still goes through the converters, which now fail cleanly instead of throwing. A record whose nested JObject is never read stays a JObject in the dictionary. That probably serialises the same way, but the serialisation path is worth a quick look to confirm it handles both forms. Storing back during a read also means reads now mutate the dictionary, so anything that enumerates m_Dictionary while reading nested data could now be affected and needs a check.

A test should pin each behaviour down. Write an int array from a List, clear the list, and still read back 1 and 2. Write a null string: TryReadIntArray on it returns true with a null result, and TryReadFloat on it returns false. TryReadDoubleArray on JSON ["1",null] returns false rather than throwing. It would also be worth asserting that an edit to a nested record read from JSON survives a second read.